When writing the "new samples downloaded" binary extension or creating new "Block N" subfolders on the new-samples folder, any failure partway through leaves the folder lock held. The setter takes an exclusive lock and the subfolder creation takes a shared lock, and both locks are released only when Commit succeeds. If setting the extension, creating a subfolder, or committing throws, the lock stays behind. Later writers can then be blocked. These paths should release their lock on failure and still pass the original error to the caller.

Today both methods get the new-samples folder through _repository.GetFolderById with a lock type and LockId. The extension writer uses FolderLockType.Exclusive and the subfolder creator uses FolderLockType.Shared. Each then works on the folder and calls folder.Commit(), which I take to be what releases the lock on success. Nothing covers the failure path. If SetBinaryExtension, CreateSubfolder, setting NamingCustomText, or Commit itself throws, the exception leaves the method with the lock still held under LockId, and probably nothing else ever frees it.

I'll wrap the work and the Commit in a try, and in a catch I'll call _repository.UnlockFolder(folder) and then rethrow. I'm not using finally because on success Commit already releases the lock, and unlocking again could fail or have other effects. I'll keep the GetFolderById call outside the try, since if that call fails there is no folder and no lock to release. Using a bare throw keeps the original exception and its stack. One edge case is a Commit that fails after it has already released the lock. I still need to check whether UnlockFolder tolerates an unlocked folder, because that call could throw and hide the real error. FolderInfo = null stays after the try and runs only on success, the same as now. The comments should be updated to say who releases the lock.

A test should make SetBinaryExtension, CreateSubfolder, or Commit throw, and then check three things. UnlockFolder is called once with the folder. The original exception reaches the caller. FolderInfo is not reset. On the success path, UnlockFolder should not be called.